In the armature dialog, the mode-change logic runs while the dialog is still switching modes, so it sees the old mode rather than the new one. It should run after the mode has actually changed, so the dialog's state matches the mode the user is in.

The constructor wires ArmatureDialogPlugin_ModeChanging to the ModeChanging event. That event fires before the switch completes, so anything the handler reads or sets about the current mode, such as enabling fields or filling values, acts on the mode being left. The fix is to subscribe the same handler to ModeChanged, which fires once the new mode is in effect. I keep the handler and its name, even though the name now reads a little oddly. Renaming it would be cosmetic, and its body probably needs no change, though I should check whether it relies on any cancel semantics that only ModeChanging offers.

Edge cases: if the handler ever cancels the mode change, it can't do that after the fact, so I need to confirm it doesn't. A test should switch modes, for example view to edit, and assert the handler observes the new mode.